When a general-taxpayer VAT return is saved with local storage only, there is no server key. The local header then gets an empty F_SQZB_ZJ, and its schedules end up unlinked from the filing. With local storage, F_SQZB_ZJ should take the header's own ZJ, which is how the server save keys the return.

In this report builder the local header entity takes CZWDBH from accesszb.ZJ and F_SQZB_ZJ from oracleCZWDBH. With local storage there is no server key, so oracleCZWDBH is empty and F_SQZB_ZJ is left blank. Schedules, and probably the record entries, are gathered by F_SQZB_ZJ, so an empty value breaks the link to the filing. The server save keys the return by the header ZJ, so falling back to accesszb.ZJ when oracleCZWDBH is null or empty matches it. When a server key is present, it is still used as before.

The general-report save screen builds the same header and needs the same fallback, keeping CZWDBH and F_SQZB_ZJ unswapped. Its comments should say that schedules follow F_SQZB_ZJ. A test should cover three cases. With an empty server key, F_SQZB_ZJ must equal the header ZJ. With a non-empty server key, F_SQZB_ZJ must equal that key. With local storage, schedules must be keyed by the header ZJ.